On machines where some Plug and Play entity reports no Name or Caption, the USB-serial device detection breaks. The check that looks for an entity with both "USB" and "Serial" in its name or caption falls into its error path and reports a match even when there is no such adapter. The COM-port lookup hits the same problem on a missing caption. Entities with no name or caption should be skipped, so detection reflects the hardware that is actually present. A leftover assignment in the TTY connection catch block also needs removing.

FindMatchingDevice walks the WMI Plug and Play entities. It casts Name and Caption to string and calls Contains on each with no check for null. Some entities leave those properties empty, so the call throws. The exception lands in the catch, which waits 300 ms and returns true, and the method reports a USB-serial device that may not exist. The doc comment even describes this as expected behaviour. The COM-port enumeration further down calls text2.Contains on the caption the same way. So one entity with no caption aborts that scan as well, and ports listed after it never get checked.

I want each null to simply fail the match for that entity, so the loop moves on to the next one. I'll guard each Contains chain with a short-circuit null check, and I'll rewrite the summary so it no longer says a null name lands in the catch. A real WMI failure still returns true after 300 ms, and I'm leaving that alone.

Wrapping each entity in its own try/catch would also work, but it is heavier and could hide real errors. In the TTY connection catch, flag2 is set right before the throw. The rethrow means nothing can read that value, so I'll drop the assignment. I still need to check whether flag2 is used anywhere else.

Tests should cover three cases: a null Name with a matching Caption still counts as a match, entities with both values null give false rather than true, and a null caption does not stop the COM-port scan.